The chat window gives its input box and its message display their HTML pages one right after the other. Sometimes one browser loads the other's page, or a page with stray text left over from a longer one, so the input box or the chat display shows the wrong thing. Each browser should always load exactly the page it was given.

When DocumentText is set, HJWebbrowser writes the page to a file under tempfolder and points the browser at it. CreateFileName builds the name from the current time down to the millisecond. Two pages set in the same millisecond, as FrmChat does for its input and display browsers, therefore get the same name. The second write lands on the first one's file. The file is opened with FileMode.OpenOrCreate, which does not truncate. So when the display page is shorter than the input page, the file ends up holding the display page followed by the tail of the input page. Both browsers then load that broken file.

I'll keep the time-based name and its format. If a file with that name already exists in tempfolder, I'll add _1, _2, … after the time until the name is free. That check works because each page is probably written right after its name is made. I'll also open the file with FileMode.Create, so that any file reused under the same name is truncated and never keeps old bytes. A test should set both browsers' pages back to back many times, with the input page much longer than the display page. After each pair it should read each browser's private fileName and check the file holds exactly that browser's page.